The venue class only holds a name and a currency symbol. It has no identity, and it cannot say which of its products are booked over a period. Front desk screens need to know, for a given window, how many active reservations sit on each of the venue's products. A product with no overlapping booking must read as free (zero). The counts must line up with the cached product list in display order, so callers can pair them with products by position. Cancelled and no-show bookings must not count.

Right now GarletorVenue carries only Name and CurrencySymbol, so nothing can query reservations for the active venue. I am giving it a VenueID and a method that returns one count per product in GarletorCache.Products, in that order. Returning a list aligned with the cache fits callers that already walk the products in display order, and it saves each of them a lookup. I am not returning a sparse map. The method takes three more parameters, pArg3, pArg4 and pArg5, that it does not use. Their purpose is unclear to me, and probably existing callers pass them, so I keep the signature rather than guess.

The query runs once, grouped by ProductID. I don't want to issue a query per product. It filters on VenueID, IsActive true and NoShow false, using DatabaseHandler.SQLBoolean. It treats a reservation as overlapping when DateArrival < @End and DateDepart > @Start. With strict comparisons, a departure exactly at the window start or an arrival exactly at its end does not count. That is the usual back-to-back rule for rooms. The venue and date values go in as DBParams, not concatenated strings.

For edge cases, a null table from GetDataSet2 should give all zeros rather than throw. Products that have no rows default to 0 through TryGetValue. Rows for products not in the cache are simply ignored. The method assumes GarletorCache.Products is populated and will fail if it is null; whoever sets the cache needs a look. A test should check three things: the positional alignment with Products, zero for unbooked products, and the overlap boundaries at exact start and end times.